The diagnostic summary of unresolved item IDs builds its "... +N more" text in a variable called displayPrefix, even though the text is appended after the list of names. The misleading name should be fixed so the code reads correctly, without changing the logged output.

The summary caps the shown names at Math.Min(8, newIdentifiers.Count). When more IDs exist than are shown, it builds " ... +N more" and otherwise an empty string. It then concatenates this after string.Join(", ", displayNames) and before the closing sentence about Full Diagnostics and norlazo_diag. The variable is called displayPrefix, but the string is a suffix, so anyone reading the logging code is misled. I will rename it to displaySuffix at its declaration and at its single use. The same kind of naming cleanup is going on elsewhere, for example owner2 becoming hashOwnerName in the hash-collision log. The message text, the cap and the condition all stay the same.

This is a pure rename, so behavior does not change. Any test of this log line should still pin both branches. With more IDs than displayCount, the message must end the name list with " ... +N more" before the period. With at most displayCount IDs, nothing extra is added.